The scene-switching code repeats the same logic twice: once for the scene being entered and once for the current scene. Each time it removes a scene's entry from the back stack and shifts the indices of the entries above it down by one. Any fix to how entries are taken out of the back stack has to be made in both copies. The code should have one shared place for this, with no change in behaviour.

Right now, when switching scenes, the code checks returnActionDic for newSceneName and then for currentController.name. For whichever is present, it reads that entry's index, removes the key, and decrements the index of every entry whose index is greater than the removed one. This keeps the indices a dense 1..Count sequence. The two blocks are identical apart from the key and a local variable name. That is easy to let drift apart, for example if someone changes the comparison in only one of them.

I'll pull the body into a private helper, RemoveReturnAction(string sceneName), and call it from both branches. The Contains guards stay at the call sites, so the helper can assume the key exists. An inline lambda would not read any better than a named method.

Behaviour should not change. The strict "greater than" comparison, the decrement by one, and the order (new scene first, then current scene) all stay as they are. A test should push several scenes, switch back to one in the middle of the stack, and check two things: that scene is gone, and the remaining indices are still contiguous from 1, with the new entry at Count + 1.